Each dialog in the GUI builds its bottom button row by hand with the same repeated setup code. Because the copies are separate, they can drift apart in look and behaviour. Every dialog should get a consistent button bar from one shared place, so that later adjustments only need to be made once.

Right now this dialog creates closeButton as an AutoSize Button labelled "Cancel" and wires its Click to closeButton_Click. It then builds a FlowLayoutPanel docked at the bottom, flowing right to left, 36 pixels high with 4 pixels of padding, and adds the button to it. The same block is copied almost word for word into the other dialogs. Only the labels, the handlers and the number of buttons differ. I'll move this into a small static DialogLayout helper with two methods. CreateButton takes the text and the handler. CreateButtonPanel takes the buttons in params order. Two methods fit better than one combined "make panel with these labels" call, because each dialog keeps a field for its buttons, and some dialogs change them after creation, such as the installer that disables installButton.

Order matters. The panel flows right to left, so the first button passed ends up rightmost. CreateButtonPanel has to add the buttons in the order given, just as the old Controls.Add calls did. For this dialog that is only closeButton. The worker setup after it stays untouched. A test should check that the returned panel has Dock Bottom, RightToLeft flow, height 36 and padding 4. It should also check that the controls come back in argument order and that clicking a created button runs its handler.